The ActionMenu class does not build. Its static initializer and its property and method wrappers all rely on per-member native handles for ActionMenu's fields and methods, but those handles are never declared on the class. The class also cannot be created around an existing native ActionMenu instance from a raw pointer. I want ActionMenu to compile, and every field accessor and method wrapper to resolve its handle. Managed code should be able to wrap a live menu object. PageUserInfo, VRCFbbIkController and VRTK_AdaptiveQuality have the same gap and need the same fix.

ActionMenu is a partial class deriving from MonoBehaviour. Its doc comment describes an initializer that runs once, before any member is touched from managed code. Every accessor and wrapper method reads the pointers that initializer stores, and a lookup that fails leaves a zero pointer behind. Names like NativeFieldInfoPtr_cursor, NativeFieldInfoPtr_tooltipText and NativeMethodInfoPtr_Update_Private_Void_8 are referenced throughout the class, but nothing in this part declares them. That is why the class does not build. There is also no constructor taking a native pointer, so nothing can wrap an existing ActionMenu object.

My fix is to declare one private static readonly pointer per field handle and per method handle, using exactly the names the initializer and wrappers already use. Some of those names are odd, such as field_Private_ObjectPublicStSiBoSiObBoSiObStSiUnique_0, Method_Private_Void_PDM_12 or the Enum-prefixed ones. Their meaning is unclear to me, so I will not rename or tidy them. I will match them character for character, because any mismatch just moves the compile error somewhere else. I also add a public constructor taking a System.IntPtr that chains to base(pointer), so wrappers can be built around native instances.

I considered other options. I could look handles up lazily inside each accessor, or use mutable static fields. However, the existing initializer assigns every handle in one place, and the doc comment promises that this happens once, before first use. Static readonly fits that promise: the initializer can set them, and nothing else can overwrite them by accident later. Lazy lookups would mean rewriting every accessor and would spread the failure handling around, which the current design avoids. I write System.IntPtr fully qualified here. This file may not import System, and qualifying the name avoids depending on that. Other files in the same change, such as VRCFbbIkController and VRTK_AdaptiveQuality, use plain IntPtr, presumably because they do import System.

There are a few edge cases. Because the fields are readonly, any assignment outside the static initializer will now fail to compile. I should check that none of the accessors or helpers write to these fields directly. A failed lookup still leaves a zero pointer, as the comment already says, and these declarations do not change that. The pointer constructor assumes that the MonoBehaviour base type accepts an IntPtr. That still needs a look, since ActionMenu's constructor cannot compile without it. The list is long: roughly fifty field handles and nearly a hundred method handles. A duplicated declaration is a compile error, but a handle that is declared and never assigned compiles silently and stays zero. I need to compare the declarations against the initializer's assignments, not only against the accessors.

The same gap exists in PageUserInfo, VRCFbbIkController and VRTK_AdaptiveQuality, and they get the same kind of declarations. Further classes are probably in the same state and need the same treatment. I should build the whole project, not just this file, to find any class that is still missing handles.

For testing, the first check is simply that the project builds. Beyond that, a test should force the initializer to run and then assert that each handle on ActionMenu is nonzero. That catches both a name that is declared but never assigned and a lookup that failed at runtime. A second test should wrap a live ActionMenu through the pointer constructor. It should then read a couple of fields, such as the tooltip text or the menu group, and call a simple wrapper, confirming that the handles reach the right native members.